Several parts of the limited-time event and task screens come up half-built. The register and top-up rows look for their direction text under the wrong child name, so it can come back missing. The task screen's detail panel has none of its name, description, progress, award, background or back/commit buttons hooked up. The achievement-reached award notice is absent from the toolbar scene altogether. These screens should come up the way their scene files lay them out: rows with text, buttons and award icons, a working task detail panel, and the award notice beside the toolbars.

Today one shared builder handles both the register row and the top-up row. It takes the row's component type and walks a fixed list of field-name strings, setting each one through reflection. Any field the type does not have is skipped without a word. The direction label is looked up as a child literally named "m_direction". That is the field's name, not the label object's, and the label in the row is probably "lbl_direction". The result is a row whose text is missing, and nothing complains. The task screen is another gap: it creates its TaskInfo object with a null configure callback, so every field on the detail panel stays unset. Finally, nothing registers the award notice that should sit next to the toolbars.

The reflection loop is the source of the row problem. It hides both typos and missing fields, and it doesn't match how every other builder in this file sets fields, which is with typed assignments. I'm splitting it into one builder per row type. ActivityItemUI gets the direction label, the receive button, the awards parent and the large award icon. ActivityRechargeItemUI gets those four plus the small award icon. With typed fields, a wrong field name fails at compile time instead of being dropped. The receive-button setup is the same for both rows, so it moves into a small helper. That helper adds the collider, the UIButtonMessage sending "OnReceiveAward", and the two-material label, then returns the button so each row can store it in m_btn_receive. I could have kept the generic builder and just fixed the string, but that would leave the silent-skip behaviour in place for the next mistake.

For TaskInfo, I'll use the existing ActObj callback form to fill the panel from its children. bg1 sits directly under the object itself. The labels lbl_name, lbl_des, lbl_progress and lbl_award, plus the btn_back and btn_commit objects, live under a "panel" child, and the panel object goes in m_panel. I'm assuming those child names match what TaskInfo expects. If "panel" is missing, the Find returns null and this throws, which is better than a half-wired panel.

The award notice needs a scene registered under "Ui". I'll build it by calling the existing BuildUi first, so the toolbars are unchanged. Then I find the root named "Ui" among EngineLoop.Roots() and add an AwardTip under it. The tip gets its title, content and picture, an "Unlit/Transparent Colored" material on the picture, a middle button wired to OnClickMid with its label stored, and a close button wired to OnClose. One edge case: if BuildUi ever names its root differently, ui stays null and the AwardTip lands at the top level or fails. I should confirm the root name. I also need to check whether anything else already registers a "Ui" scene, because two registrations under one name would override each other depending on order. The header comment on this file's registration block may need a word about the new scene.

Other places to look: AwardTip must expose txt_title, txt_content, pic, txt_btnMid and the OnClickMid/OnClose methods as public members. ActivityRechargeItemUI must have m_awardSmallPrefab, and the row prefabs must actually contain "lbl_direction" and "awards".

Tests should cover four things. First, instantiate both row prefabs and check that m_direction, m_btn_receive, m_awardParent and m_awardPrefab are non-null, plus m_awardSmallPrefab on the top-up row, and that the button sends OnReceiveAward. Second, open TaskUI and check that every TaskInfo field is set. Third, load "Ui" and check that the toolbars still exist. Fourth, check that an AwardTip sits under the Ui root with its labels, its picture material and its two buttons sending the right messages.